When names are gathered for a lamps row, the lookup sometimes returns a column or row entry instead of the row's actual cell, because those entries carry the same indexes. The wrong value, or none, ends up in the name list. Names should come from the row's real cells only.

For each index in equipidlist, the loop looks in SetList for the first LampsModel whose columnIndex equals that index and whose rowIndex equals lampsrowmodel.rowIndex. It then takes that model's cellValue. SetList probably holds more than cells, though. Column and row entries carry columnIndex and rowIndex too, and nothing in the predicate tells them apart. If one of those entries sits earlier in the list with matching indexes, FirstOrDefault returns it. Its cellValue is probably null or unrelated, so the name is skipped or is wrong.

I'll add modeltype == "cell" to the predicate. That keeps the index matching as it is and just limits the search to real cells. A test should put a non-cell entry with the same indexes ahead of the real cell and check that the cell's value is what gets collected. Other lookups on SetList that match only on indexes probably have the same problem and still need a look.